When a workbook containing cell notes is saved on a machine whose culture uses a comma as the decimal separator, the note shape's width and height are written as values like "57,5pt". Excel cannot read those values correctly. The VML style must use a dot as the decimal separator whatever the current culture.

The writer builds the VML "style" attribute for the note shape by joining strings. The width comes from HelperFunctions.ConvertToMeasure applied to NotePart.Size.GetEmuX() in Units.Point, and the height does the same with GetEmuY(). When NotePart is null they fall back to 100 and 60. Each number is turned into text with a bare ToString(), which uses the current thread culture. The result is probably a double, so under a culture such as fr-FR or de-DE a fractional point value gets a comma, and the CSS-like style string becomes invalid. The simplest fix is to format both values with CultureInfo.InvariantCulture, which means importing System.Globalization. I could set the thread culture around the save instead, but that is invasive and affects the caller's state.

The integer fallbacks work either way. The other pieces of the style string in this method are literals, but other writers that format numbers into XML probably need the same look. A test should save a workbook with a note whose size is fractional in points, run it under a comma-decimal culture, and assert that the style contains "width:" followed by a dot-separated number and "pt".